Several designer shell tests each repeat the same code to find the report window's body band and to drag out a rectangle with the left mouse button. One partial test file has its own private copies of these steps, and the others inline them. The goal is one shared place for these steps so every designer shell test uses the same code and stays easy to read.

The partial class DesignerShellTests is split across files. One of them privately defines a body lookup and a drag that sends WM_LBUTTONDOWN, WM_MOUSEMOVE and WM_LBUTTONUP to the designer window. Two other tests inline the same thing. They walk oDesign.Section.aBands through ALen and __Usual.ToObject to find the band with nBandType 500, then send the three mouse messages with offsets of 60 and 20. Keeping those copies in step is the problem.

Because the class is partial, I can move the two helpers into the shared file, next to Command and Child, so every part sees them. The shared file then needs System.Linq for Enumerable.Range, Select and First. The lookup still throws if no band with type 500 exists, which is fine for a test. The lParam packing stays (y << 16) | x with no masking, so coordinates are assumed to be small and positive. The drag takes the start point and the deltas so callers keep their own positions. The existing assertions, that the last object in the body is an rpRectangle, are the check that the shared drag behaves like the inlined one did.